At startup, Google Play currently knows none of the game's achievements. Before the loading scene is built, it should be given the shipped achievement objectives that carry a Google id, along with their descriptions and progress targets. Otherwise unlocking or reporting progress on Google Play has nothing to refer to.

Right now the startup code sets the log server and prints which server is in use, then goes straight to building the MainLoading scene. Nothing tells GooglePlayGames.PlayGamesPlatform which achievements exist, so any later unlock or progress call has no registered entry to match. The data is already shipped as AchievementConfig-*.bin files under the Configs folder in streamingAssetsPath. I would read every such file, decode it with PBConfigSerializerWrapper.DeserializeConfigStringBase64 into AchievementConfig values, and walk their Objectives. Going through the existing config format means the same files drive Google Play as drive the rest of the game, instead of a separate hand-kept list that can drift.

Some objectives have no Google id, so I skip those whose GoogleAchievementId is null or empty. For the rest I pass Desc and ProgressObjective to RegisterAchievement. I still need to check how RegisterAchievement treats an id that shows up twice across files. Registration has to finish before the loading scene is built. A test should confirm that only objectives with ids get registered, each with the right description and progress target.